A device replay of a battle where a follower, such as a token, is evolved has no test, so nobody knows whether it plays to its end. The test harness needs a way for a side to evolve a follower, the way the evolve touch does. A test can then check that the replay's final boards match the battle's.

The test driver can already play cards, including ones that pick a target, and it returns the card id of what it acted on. It has no way to evolve. The new replay test needs one: on Call to Arms decks, the first side evolves its Soldier token in its fifth turn, and both devices' replays must then play that evolve to the end. Evolving goes through two steps. CheckEvolutionCardProcessor leads to OperateMgr.BeforeEvolutionCard. EvolutionCardProcessor then runs OperateMgr.EvolutionCard, whose visual effects are queued on VfxMgr. I'll call those two steps directly rather than simulate touches, as the play helpers do.

The helper evolves the first in-play card that BattlePlayer.CanEvolve allows. It returns that card's id, or 0 when nothing can evolve, so the test can assert the token's id. The replay side probably needs its recorded cards built by their proper kind through BattleCardBase.CreateByType, since an evolve on a plain BattleCardBase may fail.